The ConvertTo overrides in the ValueAccessors wrapper classes take their boolean as an unnamed "flag", and the base virtual calls it "checkOverflow". Neither name says what it means. All of these should name it by its real meaning, whether the value is unsigned, so the signature reads clearly and consistently everywhere.

Right now each wrapper's ConvertTo(Type type, bool flag) passes both arguments straight to the accessor or inner object it wraps. The base virtual in the other file declares the same parameter as checkOverflow and throws InvalidOperationException. So one boolean carries two names, and "flag" tells a reader nothing. The meaning the base is settling on is isUnsigned, and the three overrides that forward the call should use that name too, so that following a call through the wrappers doesn't force a lookup of what the bool controls.

This is a rename only. The signatures keep the same type and position and the forwarding stays the same, so callers and behavior don't change. The one place it could matter is a caller passing the argument by name as flag or checkOverflow. Those calls would stop compiling, so I should search for named-argument uses before renaming. Other ConvertTo implementations probably still need the same rename. No new test is needed, because the existing conversion tests should pass unchanged.